The GALRIREX report-reading code has misleading names. The ProgramData path variable is misspelled, and the variable holding the found JSON report files is named as if it were a recommendations folder path. The method also keeps a throwaway local before returning. This should be tidied so the code reads accurately, with unchanged behaviour and clear XML documentation placement.

GetGALRIREXReportData reads the "programdata" environment variable and falls back to "C:\\ProgramData". It lists the "*.json" files under RecommendationConstants.GalrirexReportPath and reads the first one. If that text is non-empty, it deserializes it as GALRIREXData and returns its GALRIREX property. Otherwise it returns null. The logic is fine, but "programdDataFolderPath" has a stray letter, and "recommendationsFolderPath" is an array of file paths, not a folder path. That makes the code harder to read. I'm renaming them to programDataFolderPath and reportFiles, and returning the deserialized value directly instead of going through the galrirexData temporary.

This is a cleanup with no change in behaviour. The null return and the empty-string check stay as they are, and so does taking the first file. In the provider class file, the XML doc comment sits above the namespace, where it attaches to nothing. I'm moving it inside onto the class. Existing tests should still pass. A good check is that a single JSON report in the folder still yields the same GALRIREX object, and an empty folder still yields null.